Across the NSX policy model classes, GetHashCode hashes list properties such as StatusDetailPerSubMonitor by list reference, while Equals compares their contents. So objects that are equal often get different hash codes, which breaks dictionaries, sets and deduplication. Make list-valued properties hash by their contents.

Right now GetHashCode here folds StatusDetailPerSubMonitor in by calling GetHashCode on the list itself. That is the reference hash of the collection. Equals, according to the comment sitting on that line, accepts lists with equal contents, so two equal instances that hold separate list objects usually land in different buckets. The same pattern, with a similar comment, appears in many sibling models: Results, Ipv6Status, PerNodeStatus, DhcpRanges, Details, InstallState, Evaluations and IpfixL2Collectors. I want one consistent fix everywhere, and I will drop those comments once the mismatch is gone.

The fix is to iterate the list and mix each element's hash into the running value with the existing multiply-by-59 scheme. A null element contributes 0. This keeps element order significant, which probably matches a sequence comparison in Equals. A null list is still skipped. AdditionalProperties keeps its reference hash, and that probably deserves a separate look.

A test should build two objects with distinct but content-equal lists and assert that their hash codes match. It should also cover a list that contains a null element.